The two exam-result methods in the VALRIVEX API business layer assign to objExamResultList without declaring it locally, so they don't build cleanly or rely on state outside the method. Each call should build and return its own fresh exam-result list.

Both methods read @Rcode and @Rmessage from objPara and then assign a new List<BO.ExamResult> to objExamResultList before filling it when Objds has exactly one table. Neither method declares that name locally. Either it doesn't resolve at all, which probably explains a compile error, or it binds to something declared outside the method, so results could be shared between calls. I'll confirm which with a build.

The fix is to declare objExamResultList as a local List<BO.ExamResult> at the point where it is created, in both methods. I prefer this to adding a class-level field, because each call only needs its own list. Anything below the assignment that uses the name is probably untouched, but I need to check that nothing else depended on a wider scope. A test should call each method twice and check that each returned list holds only that call's rows.